The load helpers in the Common namespace, LoadGame and LoadOptions, first store the cast result of Load in a temporary local and then return it. The other helpers do not do this. The code should read cleanly and consistently, with each loader returning its loaded object directly and behaving exactly as it does now. This is part of a wider cleanup of redundant temporaries.

Right now LoadGame casts the result of Load(GetUserFileName(user, SaveFile), typeof(GameSave)) to GameSave, assigns it to a local named save, and returns that local. LoadOptions does the same thing for OptionsSave with OptionsFile. The locals add nothing: they are never inspected, null-checked or changed. Returning the cast expression directly gives identical semantics. The same object comes back, and an InvalidCastException is still thrown if Load hands back the wrong type. It fits the broader sweep removing single-use temporaries elsewhere, like the piece-building code and the speech append.

LoadGame takes a ContentManager parameter that appears unused. I'm leaving it alone because removing it would change the signature and every caller. A test only needs to pin down that saving and then loading a GameSave or OptionsSave for a user still round-trips. No other code has to change.